Filtering a numeric column with a typed expression misbehaves. An empty cell throws instead of simply not matching. A bare number such as "5" matches nothing, when it should mean "equal to 5". Single-number terms like ">10" are not compared against the number that was typed. With several comma-separated terms, only the last one counts, so ">1,<10" lets 0 through. The filter should treat a bare number as equality and require the value to satisfy every term. Empty cells should be excluded, and an empty filter should still match everything.

The filter evaluator returns true for an empty `FFilter`. Otherwise it immediately casts `value` to double, so a null cell throws. The fix for that is simple: a null value is not a match and returns false before the cast. Returning true would make empty rows pass every numeric filter, which is not what anyone filtering on a number expects.

The parser is a small state machine. In state 0 it takes one character. Only `!`, `<`, `>` and `=` move it to state 1, and everything else, digits included, is eaten and ignored. That is why "5" never matches. I want a character that is neither an operator nor a comma to count as the start of an operand with no operator. I put it back onto `S` and go to state 1, where the existing code already defaults `kind` to `Equal` when no operator was read. Commas stay in state 0.

State 1 has two faults on the single-number path. First, it removes the first character before the operand is read up to the next comma, so the number loses its leading digit. State 1 should only peek at that character to decide between a single number and a range, then read the operand whole. Second, the parsed number goes into `v2`, while the single-operand comparisons probably compare against `v1`; the old comment even admits that `v2` is left stale. The parsed value belongs in `v1`, and a non-numeric operand should fail the term through `result = false`.

Once digits in state 0 start a new operand, leftover operand text can no longer be allowed to fall back into state 0. Otherwise "10" would be read again as a new term. So before the term is evaluated in state 1, I cut `S` back to the next comma, or to nothing if there is none. This runs after the switch on `n`, so it also covers the range branch. I still need to check that the range code does not already consume its text in a way that clashes with this.

For combining terms, the comment in the code already says "evaluate with AND", but each call to `Evaluate` overwrote `result`, so only the last term decided. I could change `Evaluate` itself, since it already receives `result`. But it is called from three places: state 1, state 3, and the pending-term check after the loop. Its handling of that parameter is safest left alone. Instead, `result` starts true and each call is combined as `Evaluate(...) && result` at all three sites. A term that fails to parse sets `result` false, and nothing can set it back.

Tests should cover these cases:
- A null value gives false, and an empty filter gives true.
- "5" matches 5 and not 6, and "5.5" matches 5.5.
- ">10" rejects 5 and accepts 15, which checks that the leading digit survives.
- ">1,<10" accepts 5 and rejects both 0 and 15.
- "!5" excludes 5.
- A non-numeric operand such as ">abc" yields false.
- A trailing comma, as in ">1,", still evaluates the pending term correctly.
- At least one range expression gives the same answer as before.